Several of the methods that build parameter editors in the futures watch assist widget use numbered local names such as stackPanel1, textBlock1, textBlock2, changeFoucusTextBox1 and doubleThumbSlider1. The same names recur across methods for different roles, so it is hard to tell which element is the parameter label, the percent sign, the input box or the range slider, especially next to well-named siblings like textBlockTitle and textBlockPathName. Please give these locals descriptive names so the methods read clearly. The editors must look and behave exactly as they do now.

Each of these builder methods creates an outer stackPanel and adds four children to it: textBlockTitle, textBlockExplain, textBlockPathName and a horizontal row. In the slider-range builder the row holds a label showing parameterName and a DoubleThumbSlider. Its Minimum and Maximum come from leftLimit and rightLimit. Its MinValueDependencyProperty and MaxValueDependencyProperty are two-way bound to LeftChangeValue and RightChangeValue with PropertyChanged updates. In the percent builder the row holds the label, a ChangeFoucusTextBox of width 70 bound two-way to ChangePercent on LostFocus, and a "%" text block. The two-radio builder adds a fixed ±0.01 slider with the same two bindings to stackPanelTwoRadio.

The problem is only naming. The header elements already have role-based names, while the row and its contents are numbered. textBlock1 and textBlock2 in the percent builder differ only by a digit, though one is the label and the other is the unit sign. doubleThumbSlider1 appears in two methods with different ranges. When reading or changing the binding code, I have to trace each element back to its declaration to know what it is.

I'll use the file's own pattern of type prefix plus role. The row panel becomes stackPanelParameter and its label becomes textBlockParameterName, the same in both builders since they play the same part there. The slider in the range builder becomes doubleThumbSliderRange. The text box becomes changeFoucusTextBoxPercent and the unit label becomes textBlockPercentSign. In the two-radio builder I name the slider doubleThumbSliderTwoRadio to match the panel it goes into. I keep the existing spelling of the ChangeFoucusTextBox type in the prefix, because that is the type name and renaming it is outside this task. I also considered pulling the repeated title, explanation and path header into a shared helper, since every builder repeats it. That is a structural change with its own risk, though, and it goes beyond making the names readable, so I leave it for later.

Every use has to change along with its declaration. That covers the SetForegroundKey calls, both SetBinding calls on each slider, the Children.Add calls into the row, and the final add of the row into stackPanel. Locals are method-scoped, so reusing stackPanelParameter in two methods is fine. I still need to check that none of the new names already exists as a local or field inside the same method, and that no other method in the file that I'm not renaming relies on the old names in a way that would now read inconsistently. I'm not touching any property values, margins, formats or binding paths, or the order in which children are added. The explanatory comments stay as they are, since they describe the elements rather than the variable names.

The main risk is a missed reference. That would either fail to compile or, worse, hit a same-named variable still declared elsewhere in that method. Searching each method for the old identifiers after the rename guards against the second case.

No behaviour changes, so the build itself is the main check. If there is a UI test or a visual check for these editors, it should confirm the same thing as before. Each editor still shows title, explanation, path and then the parameter row, in that order. The sliders still drive LeftChangeValue and RightChangeValue, and the percent box still writes ChangePercent.